The overlay leaks GDI resources. Each time it re-renders (on scale changes and on every change in transmit or receive state), it creates new fonts for the tag, mode and detail labels and never frees the previous ones. It also clears the receive-row panel without disposing the old rows or their labels' fonts. In a long session with frequent push-to-talk activity, handle counts keep growing. The overlay should release every font and row it replaces, so a row that leaves the overlay is actually disposed. It must not dispose the form's own font, which the labels show before the first render.

On every render the overlay resizes and repositions its labels and sets a fresh Font on tagLabel, modeLabel and detailLabel. A comment there already admits the old fonts are not disposed. The receive area is rebuilt from scratch: receiveFlow.Controls.Clear() runs inside SuspendLayout and then new rows are added. Clear only detaches the controls. The rows, their child labels and any fonts created for those labels stay alive until finalization. Renders follow PTT state changes, so the leak grows with every transmission and reception.

For the three fixed labels I want a small helper that takes the label and the new font, swaps it in, and disposes the one it replaces. There is a catch. Before the first render a label has no font of its own and reports the form's Font, so disposing that would break the form. The helper must skip the old font when it is reference-equal to the form's Font. I'll make this swap-and-dispose step the one path for setting these fonts, rather than trying to cache fonts per scale, because the render code already rebuilds them each time.

For the receive rows I'll replace Clear with a loop that takes Controls[0] while the collection is non-empty. For each row it disposes each child label's font and then disposes the row. Disposing a control removes it from its parent, so the loop ends. I should check that every child of a row gets a font of its own when the rows are built. If a child only inherits the overlay's font, disposing it would be wrong, so that needs a look before I rely on it.

A test should drive a demo operator's ptt.state active and then inactive. It should wait for exactly one receive row, hold onto that control, and then confirm that the row count goes back to zero and the held row reports IsDisposed. Reaching receiveFlow by reflection on the overlay is acceptable in the tests.